The rate-icon script's Start method reads the texture's original inset size into two locals named pixelInsetOne and pixelInsetTwo. It declares them, zeroes them, then assigns them. The names say nothing about width versus height. We want clear, directly initialized names so the screen-size scaling is easy to read and maintain. Behaviour must not change.

Start currently declares two floats, sets each to 0, and then overwrites them with guiTexture.pixelInset.width and height. The zero assignments are dead. The names pixelInsetOne and pixelInsetTwo also look a lot like the Rect called inset, so in the scaling branches it is hard to tell which value is the original size and which is the rect being written back. I plan to declare each local at the point where it is first assigned, and to name them for what they hold: the original image width and height. Everything else stays as it is. That includes the Screen.width > 2000 branch that doubles the size, the Screen.width == 1920 branch that scales by 1.69f, the write-back to guiTexture.pixelInset, and setting show_rate. A similar cleanup of the numbered names in other scripts probably belongs with this one.

This is only a rename plus removal of the dead zero assignments, so there are no new edge cases. Both scaling branches already read the original values and never the already-scaled inset. A test should check that after Start, pixelInset matches the original size times 2 for screens wider than 2000, times 1.69 for exactly 1920, and stays unchanged otherwise.